When a gnome sent to carry an insult to another faction comes home, the game treats it like a returning merchant. The faction's trade goods spawn at the return point, the notification says merchants have arrived, and the job's UI opens the merchant-sending window. An insult carrier should come back alone with no goods, announce itself as the insult carrier returning, and show the insult window.

Today the insult job's completion calls character.ReturnToMap(mEnvoyLocation) and then faction.FactionGoods.SpawnGoods(mEnvoyLocation). So whatever the faction is offering appears at the envoy's return point, which can include a recruit like a "Settler" from a trade offer. After that it regenerates goods, clears PlayerEnvoy and posts the "MerchantsArrived" notification. ShowUI opens SendMerchantUI. All of this looks carried over from the merchant job. The tribute job's completion has the same SpawnGoods call, so I'm removing it there too.

I keep GenerateGoods and clearing PlayerEnvoy, because the faction still needs a fresh stock and must be free to take another envoy. The return to the map, the camera move and the pause-on-merchants behaviour also stay. The notification key becomes "InsultCarrierBack", which needs a localization entry; I still need to check that it exists. ShowUI switches to SendThreatUI.

A test should run insult and tribute jobs to completion with an offered Settler in the goods and assert that the gnome ends up back on the map without anything being spawned. Spawning a recruit would fail there, since the test has no neutral faction. Another test should check that ShowUI reaches SendThreatUI's constructor.